The offline centre collection report counts a saved loan request as if it were cash paid out. When a loan request is saved offline for a centre, its amount appears against the loan type and changes the TOTAL row, so the day's totals no longer match what was actually collected. A loan request is not a payment and should add nothing to any row or to TOTAL. The report should also keep showing only the selected centre's entries. A centre with nothing collected should show just its total, at 0. Tests should pin all of this down.

The offline report query is one large union of per-type blocks, followed by Fine, PPC and TOTAL rows. One arm reads TBL_OFFLINE_loan_req_SAVED for the centre, groups by accid, and puts sum(ifnull(amount,0)) into dr. So a 20000 request for account 11 in centre 1 lands as a debit and moves the balance, even though no cash changes hands. The code's own comment warns that the TOTAL block has its own inner branches and signs, so I need to check that TOTAL does not pick up the request either.

I will keep that union arm and make it contribute 0 for dr, rather than deleting it. Removing the arm outright would probably change the row shapes and ordering that the report builds on. Zeroing the amount is the smaller change and keeps the query's structure intact. I will also extend the comment so a later reader knows loan requests add 0 to TOTAL on purpose.

In the test for the saved collections, after the existing TOTAL check ("9225 | TOTAL | 300 | 9525"), I insert a loan request of 20000 for centre 1 and refresh with txtreq. TOTAL must read exactly the same. The insert has to come before the fine and PPC update, so the later expectations are not disturbed.

Two centre cases are worth pinning down as well. In the Center Report Offline test I save a loan for Laxmi Adhikari in centre 2 next to Gita Tamang's in centre 1. With the first centre selected, only Gita's row should appear. In the centre-switching test I delete centre 2's rows from reportunyc, a table whose name is unclear to me but which feeds the report. I then reselect centre 1 and centre 2 to force a reload. The screen should show "| 0 | center" and still no Gita Tamang, so an empty centre neither falls back to another centre's data nor shows stale rows.